The voice test only checks that the Lua wrapper calls for mic, speaker and voice mode run and that the final OpenMic returns 0. It never checks that those calls reach the underlying voice engine and change its state. A broken wrapper could pass. The test should confirm the engine's mic, speaker and mode state after each group of calls.

Right now the test sends OpenMic, OpenSpeaker, SetVoiceMode('realTime'), CloseMic, CloseSpeaker and SetVoiceMode('m') through Lua in one chain. It then asserts only on the printed return of CS.GVoiceObj.Instance:OpenMic(). If any W: method were a no-op, the output would still read "LUA: 0". I want to get the engine through GCloudVoice.GetEngine() and read its state directly. Other files probably need changes so the engine exposes MicOpen, SpeakerOpen and Mode, and so those values are tracked as calls come in.

I'll split the chain into two steps with checks in between. The first step opens then closes the mic, opens the speaker and sets realTime. It should leave the mic closed, the speaker open and Mode at RealTime. The second step closes the speaker, sets 'm' and opens the mic via the instance. It should leave the mic open, the speaker closed and Mode at Messages, with the "LUA: 0" return still checked. Doing open-then-close on the mic in the same step proves that the close is applied too, not just the open. The join/quit room checks stay as they are.